In CreateMap, the counter that places each key and its value into the map uses a generic name, `num`, and the same kind of placeholder names show up across the codebase. Rename it to say that it is the element position, so the key/value interleaving reads clearly. Behaviour must stay exactly as it is.

CreateMap builds an AMQP map value from a Hashtable. It sets TypeMap32 when DictionaryHelper.ElementCount reports more than 0xff entries, otherwise TypeMap8. It then walks the keys and writes each one as a symbol, followed by its value as a string. One counter, `num`, advances after each write, so keys land at even positions and values at odd ones. The name `num` hides that meaning. The comment above says the element count is twice the entry count, and the counter is what makes that true. I rename it `elementIndex`, in line with similar renames elsewhere such as `hashLength`, `bytesRead` and `openedHere`.

This is only a local rename. I keep the post-increment inside each SetElement call so the order does not change: key first, then value, each at the next index. Nothing outside the method uses the variable. The value cast to string and the type selection stay as they are. Existing tests that encode a map should still produce the same bytes. One worth checking covers an empty map, a map with a few entries, and one that crosses the 0xff threshold.